The news-loading method opens a database connection, runs the News query and binds the grid, but if the query or the bind throws, the connection is never closed. It should be closed on every path so failed requests don't leak connections.

Right now the method gets a connection from CreateConnection, builds an OleDbCommand selecting NewsID, NewsDate and NewsText from News, assigns ExecuteReader's result to NewsGrid.DataSource, calls DataBind, and only then calls aConn.Close(). The existing comment already says it: any exception from ExecuteReader or DataBind skips the close and leaves the connection open. Repeated failures could probably use up pooled or file-backed connections.

I'll put the reader execution and the bind in a try and close the connection in a finally. A using block would also work, but the code closes explicitly, so try/finally is the smallest change. The data reader itself is still not disposed explicitly. Closing the connection after DataBind should be fine because binding has already consumed the reader. CreateConnection probably opens the connection, but I should check that it can't throw after opening. A test should force ExecuteReader or DataBind to throw and confirm the connection ends up closed.